The condition that decides whether ToWhsCode gets prefilled checks for the BaseDocType and BaseDocEntry header properties in two different styles. The BaseDocEntry check wraps an already boolean result in a pointless cast, so the two checks look like they behave differently when they don't. I'd like the condition tidied so both checks read the same way, with no change in behaviour.

Today the guard calls `bi.Header.Exists(...)` twice, once for BaseDocType and once for BaseDocEntry. Only the second call is wrapped in `(bool)` and extra parentheses. The first call is used directly as an operand of `&&` and compiles, so `Exists` already returns a bool. The cast on the second call therefore does nothing. It is just noise, and it invites a reader to wonder whether BaseDocEntry's check returns something different. The fix is to drop the cast so both existence checks look alike. I'll leave the surrounding parentheses alone because they are harmless and keep the edit minimal. I'm also not touching the `(string)` and `(int)` casts on the indexer values. Those convert the indexer's result to the needed types, which is a separate concern from this cleanup.

Since the expression's value and short-circuit order stay identical, nothing else needs to change. A test only needs to confirm the prefill behaviour still holds. With a base document and all non-empty ToWhsCode lines naming one warehouse, the value is prefilled. With lines naming "W1" and "W2", or with no line giving a value, it stays empty.